After a tappet reaches its final control point and snaps to its merge location, it keeps its stale previous position and merge location. Later passes can then snap it back or misplace it. Once the merge has been applied, the tappet should behave as a fresh item.

In both branches of the presenter's position update, when the execution pattern is ControlPointAction.FinalEventRaised and tappet.MergeLocation is set, the code sets modifiedPosition to the merge location and continues. Nothing clears the tappet's PreviousPosition or MergeLocation afterwards. As a result, MergeLocation stays non-null, and any later evaluation that hits the same condition again jumps the tappet back to that old spot. PreviousPosition likewise keeps pointing at the pre-merge location. I will null both fields right after copying the merge location, in each of the two places. Both branches share the same logic, so both need the same fix.

I am keeping the reset at the point of use rather than doing it in some later cleanup step. That way the merge is consumed exactly once, no matter which branch applied it.

Copying MergeLocation into modifiedPosition before clearing it matters. Assuming MergeLocation is a reference type, the value already taken for modifiedPosition is unaffected when the field is set to null.

Code elsewhere that reads PreviousPosition or MergeLocation after a merge probably needs a look, to confirm it copes with null.

A test should raise the final event on a tappet that has a merge location. It should assert three things: the tappet lands at that location, both fields are null afterwards, and a second update with FinalEventRaised does not move the tappet back.